When the options panel opens from the escape menu, its pages are not ready on their own. Their controls only respond once the page has been shown, and today nothing shows them when the panel itself appears. Each page should come up fully usable as soon as the options panel is shown, including after it has been closed and opened again. Tests should exercise that real path rather than preparing pages by hand.

The test helper `OpenOptions<T>` clicks the TopBar settings button and then the escape menu's Options button. After that it digs the page out with `GetComponentInChildren<T>(true)`, forces it active, calls `Show()` itself and runs a frame. That manual step hides the real defect: the panel's `Show` only shows the panel, so a user who opens the options gets pages whose buttons don't answer. I plan to have the options panel's `Show` walk its direct children and call `Show(immediate)` on every `XPanel` it finds. That way each page sets up its controls whenever the panel appears. Doing it in the panel is better than patching each page or leaving the test to do it, because every way of opening the options then behaves the same.

The helper can then simply return `GetComponentInChildren<T>()` without the include-inactive flag. This should also pin down that the pages are active once the panel is open. In the reset-games test, after the success dialog clears and the reset button is interactable again, I close the options and open them a second time. That checks the pages are shown again on a later open, not only the first time. The `shown` guard in `Show` probably matters here, so I want the child loop to run before that guard and on every call.